The custom rich text box is Windows-bound. It always tries to load msftedit.dll to get the RICHEDIT50W window class. It also swallows every mouse-wheel message and scrolls through its own native scroll-bar calls. On a non-Windows runtime (for example, when the test suite runs there), those calls don't exist. The control should keep working there, falling back to the base rich text box and its built-in wheel scrolling.

Today CreateParams calls LoadLibrary("msftedit.dll") unconditionally. It switches the class to RICHEDIT50W and adds ExStyle 0x20 when that succeeds. WndProc always sets handled = true for WM_MOUSEWHEEL, so the message never reaches base.WndProc. It then scrolls by reading the sign of WParam and issuing scroll-bar calls. Off Windows, the P/Invoke into a Windows DLL probably throws, and the scroll-bar calls have nothing to act on. The result is that the control fails to create, or the wheel does nothing. I'll gate both paths on Environment.OSVersion.Platform == PlatformID.Win32NT. I'm not wrapping LoadLibrary in try/catch, because an explicit platform check states the intent and never makes the call at all.

For the wheel, handled becomes the platform check itself. When it is false I break out early, so base.WndProc runs and built-in scrolling stays. On Windows, behaviour is unchanged. Related controls drop their own Win32 GDI calls in favour of managed drawing for the same reason. A test should confirm the control can be created and shown without throwing. It should also confirm that, off Windows, a wheel message reaches the base handler.